Nothing checks that column choices in the grid style dialog (TChangeStyleForm) survive a restart. When a user moves a column from the hidden list to the shown list and confirms, that choice must still be there the next time the dialog opens, even after the application has restarted and its cached column settings are gone. If a later change breaks this, users silently lose their grid layout. I want an automated check of this round trip: a shown column stays shown and an untouched column stays hidden. The check must leave no stray setting files on disk.

TChangeStyleForm works on a C1FlexGrid. It keeps the column settings in a static field, ColumnSettingDataSet. On confirm it probably writes them to tblColumnSetting.xml under FormSetting/ColumnSetting in Application.StartupPath. When the form loads, it fills FShowList and FHideList. The test's own premise is that a grid whose columns have no saved setting yet lists all of them as hidden. The risk is that a choice only looks like it persists because the static cache still holds it in memory, while the file on disk is wrong or is never read back. A useful test has to clear the cache between the two dialog sessions, so the second load must rebuild its state from what was saved.

I am keeping this inside the existing test class next to the LoadPersonalSettingFromMDB tests, not building a UI harness. The load, show and OK handlers are private event handlers, so I call them through reflection with a null sender and EventArgs.Empty. I read FHideList and FShowList through a small generic field helper. I also call LoadPersonalSettingFromMDB first, because the comment says startup is what creates GridStyle.mdb. I create the ColumnSetting folder myself, as MainFrm_Load would. The grid sits inside a host Form and is named "grid1", since the settings are probably keyed by form and grid name. It has two columns: "acno" (帳號) and "price" (價格).

The test first asserts that both columns start in FHideList, so it is clear that "price" only ends up shown because of the user's action. Then it selects index 1, runs the show handler and then the OK handler, and disposes the dialog. Next it sets ColumnSettingDataSet to null to stand in for a restart and opens a new dialog on the same grid. It asserts that FShowList.GetItemByColName("price", true) finds the column and that the same lookup for "acno" returns null. Checking both columns catches two failures: saving nothing at all, and showing everything.

Cleanup needs care because the test writes real files beside the test binaries. Before creating anything, I note whether the FormSetting folder already existed. If the test created it, I delete the whole tree. Otherwise I delete only tblColumnSetting.xml, so an existing setup is left alone. The static cache is also reset in the finally block and the host form is disposed, so other tests that touch the static setting do not see leftover state.